When two level parallel pipes at different heights are connected, the route is a rise pipe, then a turn pipe that runs across to the other pipe. That turn pipe is always joined to the receiving pipe with a tee. But sometimes the point where it lands is the end of that pipe's run, for example when the runs lie side by side and their ends sit across from each other. In that case a tee is wrong, because a tee needs pipe on both sides. Connect the turn pipe there with an elbow, and keep the tee when it lands partway along the run.

In the branch that handles parallel pipes at different heights, the code computes a turnPoint above or below endPoints[1]. It builds a rise pipe from endPoints[0] to turnPoint and a turn pipe from endPoints[1] to turnPoint, copying the type of the pipe that does not receive the tee. The pipe that holds endPoints[1] is then always fitted with NewTeeFitting, with that pipe added to the list twice and then the turn pipe. This assumes endPoints[1] lies inside the run. When it falls exactly at the run's end, there is nothing on the far side to split, so a tee there is invalid or leaves a dangling half.

I decide this before branching on endOnFirstPiping. I take whichever piping holds endPoints[1], ask it for the connector closest to that point with GetCloseConnector, and check whether that connector's Origin IsAlmostEqualTo endPoints[1]. I think comparing against the real connector origin is more reliable than reasoning about the geometry of the two runs, and the tolerance absorbs rounding.

When the turn is at the run's end, both branches drop the first of the duplicated run entries, leaving the run and the turn pipe, and call NewElbowFitting. Otherwise they still call NewTeeFitting. The later loop that adds pipes to resultPipes stays the same and simply works on whichever list is left. I should check that NewElbowFitting takes the list in the order the tee path uses. A test on a side-by-side model at two heights should assert that the fitting placed at the lower pipe's end (0, 1500, 2000) is a "Standard" family instance. The existing hvac040-parallel assertion should stay green.